If the minute or seconds box holds empty or non-numeric text when I press Synchronize, the time sync fails. After that the Synchronize button stays greyed out and the periodic readings stop updating. The only way out is to restart the application. Whatever happens during a sync, the button and the periodic reading should come back afterwards. A bad entry should not leave the screen frozen.

TimeSynchronize first sets ReadingTimer.Enabled to false and calls Refresh. The button is presumably disabled before that too. It then builds BCD values and writes the clock registers with SetMaskValue, with Thread.Sleep pauses in between. In the manual branch, the register values come from Convert.ToInt16 on TbSynchronizeMinute.Text and TbSynchronizeSeconds.Text. That call throws on empty, non-numeric or out-of-range text. The only lines that turn BtSynchronize and ReadingTimer back on sit at the end of the method, so any exception skips them. The existing comment already says as much.

I want to wrap the whole body after the Refresh in try/finally and move both re-enable lines into the finally. That way they run on success and on any exception, including failures from SetMaskValue. I prefer this to validating the text boxes up front with TryParse, because validation would only cover the parse case and would leave other exceptions stuck the same way. I'm deliberately not catching in here. The exception still has to reach the caller, and the click handler in the form is being updated to catch FormatException and OverflowException and show a message box. A test should enter an empty minute, then "abc", then a value too large for Int16, and check each time that the message appears and that BtSynchronize and ReadingTimer end up enabled. A valid manual sync and a PC-time sync should still re-enable both.